Some XML doc comments in the logging code are squeezed onto one line, with the `<summary>` tags and text together. Most of the codebase puts the tags on their own lines with the text between them. These comments should follow that multi-line layout across the project, so the docs read consistently and style checks and diffs stay clean.

In this file, the summaries on `Application`, `ClearPendingOnDispose`, `Sources` and `Listeners` in the log manager class use the one-line form. So does the summary on `LogDirectory` in the file listener. Every summary I touch across the project will use the three-line form, with the opening tag, the text and the closing tag each on its own line. The same one-line pattern shows up in the log message type, the market emulator settings, the quote and order book messages, strategy rules, candle tokens and `Unit`. The fix is a sweep over all of these, not a change to one file.

I want the wording of each summary, including its `<see cref>` references, left exactly as it is, and only the layout changed. That keeps the work purely cosmetic, with no change to generated docs or to behaviour. The `<inheritdoc />` tags stay as single tags. There is nothing to test at runtime. The only things to confirm are that the build still succeeds and that the XML documentation output for these members is unchanged.